Two diplomacy tests, G14_UnionWarOffer and G14_UnionPoolAndItsRightPassOn, each repeat the same long run of commands to start a new game in union mode and fly to the chosen country. Only the nation differs, Estonia in one and Iceland in the other. This copy-pasting makes the tests harder to read, and any change to how a union game is started has to be made in every copy. The setup should be written once and reused, and the tests should keep doing exactly what they do now.

Both union tests open with the same Session.Run call. It clicks Menu.Play_Now, sets ulus_secim.toggle_birlik to 1, sets ulus_secim.dropdown to a nation, clicks ulus_secim.Oyunu_Baslat, waits 2, and clicks Tiklamaa.FlytoCountry. The only thing that changes between the two is the nation string. The test class already has small static helpers for setup sequences like this, such as War and BuildWarhead, so the repeated union setup belongs beside them.

I'll add a static helper that takes the session and the nation name and returns the output of that one Run call. Its comment will say that it starts a new game in union mode with the default members. Keeping the nation as a parameter lets both tests use it without changes. I'm keeping the command list exactly as it is, so the tests still build their `o` output the same way and pass the same commands in the same order. I'm not folding anything after the flight into the helper, like the Estonia test's target loop or the Iceland test's three turns. Those steps differ between the tests.

No other code needs to change. The helper only lives in the tests, so there is no new behaviour to cover. The existing assertions, such as the "$90.000" pool check in the Iceland test, should pass unchanged, which shows the setup is still the same.